The slip test only checks one situation: a human Yellow finishing while only CPUs are left ends the game. Whether a finishing colour's wins banner appears or the game-over dialogue opens should depend on whether another human is still playing, for every colour. That rule needs coverage across several colours and seat setups, including the case where play carries on.

The current test, AHumanYellowFinishingWhileOnlyCpusPlayOnEndsTheGame, loads a Human/Cpu/Human/Cpu board and flips red to Cpu after the first frame. It places Yellow2 to Yellow4 on 70 and Yellow1 on 68, walks two steps, and asserts that YellowWins stays hidden and GameOverDialogue shows. Everything is tied to Yellow: the tile numbers, the YellowWins field and the turn. So it cannot tell me whether Green or Blue follow the same rule, and it never covers the branch where another human keeps playing. I'll turn it into a theory that takes the colour name, the four seat states and the expected outcome. The cases are Yellow with only CPUs left, Green with only CPUs left, and Blue while red is still human, where the banner should show.

I'll keep the existing setup order: load with red as Human, call Player.Frame, then set RedPlayerState. I won't hard-code 70 and 68. Instead I'll read FinalPosition from the colour's first pawn and place the others on it, with the mover two tiles short, because I probably can't assume every colour shares the same final tile. There is no per-colour field to check generically, so I'll use GameObject.Find on the colour name plus "Wins". Find only returns active objects, so a non-null result means the banner is showing. The test should pin down both sides together: the banner shows exactly when wins is true, and the game-over dialogue shows exactly when it is false.